When batch music download is switched on and one song's download fails, the download manager should move on to the next song still waiting, not queue the failed song again and again. The failed song should leave the downloading queue, the next pending song should start, and the count of songs still needing download should go down. No test covers this failure path today, so a regression could bring back an endless retry loop on the same song without anyone noticing. A test that fixes this behaviour in place is wanted.

The existing tests reach into MusicMgr by reflection through the `Queue()` helper, which reads `m_lstDownloading`, and they check `IsDownloading` and empty the state with `Clear()`. Nothing reads `m_lstNeedDownload`, the list of songs waiting under batch download. So I add a matching `NeedList()` helper that reads that private field as a list of `MusicListTabLine`. That lets the test fill the waiting list with song data from `GlobalScriptInstanceMgr.Instance._DataLoader.GetMusicData` for songs 1 and 2.

The test follows the other tests: it calls `Songs()`, checks that song 1 is downloading, and then calls `OnDownloadMusicEnd(true, ...)` on the first queued item to report a failure. The batch path probably touches UI code, so I add a `DynamicUI` component to `/CommonScript/GameLogic` and call `TestDataLoader.FindObjects()` first. That needs `using UnityEngine`. After the failure I expect song 1 to be out of the downloading queue, song 2 to be downloading, and `NeedDownloadCount` to equal 1. If the manager picked the failed song again, either song 1 would still be downloading or song 2 would not be, so the test pins the intended order.

The batch switch lives in the shared `SysSettingsLogic.Instance.SysSettingData`, and the manager is a singleton. Because of that I record the old value of `ESysSwitch.BatchMusicDownload`, turn it on, and restore it in a `finally` block. The same block clears the waiting list and calls `Clear()`, so a failed assertion cannot leak state into other tests that share these singletons. I am not changing any production code here. Whether the current manager already passes this test still needs a look once it runs.